The order endpoints for VIVO, VIVONEW and JL have no tests. JL signs orders with a placeholder string instead of the configured private key. Vivo order titles report a diamond count a hundred times too large. Both bugs need fixing, and tests should pin the corrected behaviour.

This test currently builds its own RSA pair inline. It runs BouncyCastle's RsaKeyPairGenerator at 1024 bits, then base64-encodes the PKCS#8 private key and the SubjectPublicKeyInfo public key. The new order tests need the same thing. Once JL signs with the configured PrivateKey, a test has to set a fresh private key that does not match and expect "-2". Copying the generator block into a second test class would duplicate five lines of BouncyCastle plumbing. Instead I'm moving it into the shared Site helper as a method that returns the private and public key strings in that order. Here the test just takes keys[0] and keys[1], and the BouncyCastle usings can go.

The encodings must stay exactly as they are, because RSAUtils.RsaWithPrivateKeySign and its verify side expect those formats. The test's purpose doesn't change: a signature over "amount=6&order=MU1" must verify with the matching public key and must fail for any other text.